In the dialog's sizing code, the local that holds the height cap is called `screen`. That name suggests a Screen object or the screen's size, not the maximum client height. It should be renamed so the ClientSize calculation reads clearly, and the behaviour must stay exactly the same.

Right now the constructor computes a value as the larger of 240 px and the working-area height of the screen under the cursor minus 48 px. It stores that in `screen`, then uses it in Math.Min against the natural height: title bar, padding, text height, gap, and the 44 px button row. The value is a height ceiling, but `screen` reads like a Screen instance. It is also easy to confuse with the Screen.FromPoint call in the same statement. I'm renaming it to `maxHeight`, which says what the nearby English comment already explains.

This is a pure rename. The 240 floor, the 48 margin and the Min/Max order all stay the same. Other files are getting similar renames of unclear locals. Nothing outside this method uses the local. The build is the check. A behaviour test, if one exists, would only need to confirm that the dialog height still never exceeds the larger of 240 px and the working area less 48 px.